The handler that fills in the unit's input-voltage and total-current text boxes uses cryptic local names: `cT`, `ivs` and `cIVs`. Anyone reading or maintaining the voltage lookup or the current scaling has to work out from the surrounding code what each one holds. The code already works, so this is only about clarity. The local variables should be renamed so that their meaning is plain: a summed total current, a table of raw voltage readings, and a matching table of display strings. The names stay internal to this method, and nothing the user sees should change in any way.

Right now the handler adds `buffer[1]` through `buffer[8]` into an int called `cT`. It then scales that sum into `tb_UnitTotalAmp`, and the factor depends on the hardware family. It is 0.099 when `HW_FAMILY_ID` is between 0x15 and 0x17 inclusive. Otherwise it is 0.245 when the ID is above 150, and 0.499 for everything else. Input voltage comes from `buffer[9]`. In the 0x15–0x17 family it is a straight multiply by 0.134. For other families, when `buffer[9]` is above 128, the code walks a byte array `ivs` and finds the first entry that the reading does not exceed. It then shows the string at the index before that one in the parallel array `cIVs`, or the index itself when it is the first entry.

The problem is only readability. `cT` does not say "total current", `ivs` does not say it holds raw ADC-style voltage thresholds, and `cIVs` does not say it holds the human-readable voltage labels. These two arrays have to stay index-aligned, so their names should make that pairing obvious.

I'll rename `cT` to `totalCurrent`, `ivs` to `rawVoltages` and `cIVs` to `voltageTexts`. I'm keeping this to a pure rename and leaving the structure alone, even though the code invites more. The tables could move to static readonly fields so they aren't rebuilt on every packet, or the loop could become a helper. Both would widen the change and its review burden for a request that is only about naming. All three are locals inside one branch of this method, so every use sits in this block. I need to update the declaration, the accumulation loop, all three `String.Format` calls that scale the current, the loop bound, the comparison and the ternary index expressions. A missed spot would fail to compile, which makes the rename easy to check.

Behaviour must stay byte-for-byte identical. The `(float)` cast and the multipliers are unchanged. The `<= 7` bound on the summation loop and the `i + 1` offset keep reading the same buffer slots. The `> 128` guard, the `<=` comparison and the `i > 0 ? i - 1 : i` selection are also untouched. That last one matters: the "previous entry" rule and the first-entry special case are easy to disturb by accident while editing those lines. If `buffer[9]` exceeds every table entry, the loop still falls through without setting the text, exactly as before. I'm not changing that here.

Nothing else needs to change. The names are local, so no other file or member refers to them. I should still check that no other variable in the same method is already called `totalCurrent`, `rawVoltages` or `voltageTexts` in an enclosing scope, because C# rejects that kind of shadowing.

A test should pin the current outputs, not the names. Feed known buffers and compare the strings in `tb_UnitTotalAmp` and `tb_UnitInVolt` for each hardware-family branch. The cases are: a family in the 0x15–0x17 range; one above 150; one below 0x15; and a `buffer[9]` value equal to the first table entry, one between two entries, and one exactly on a later entry. Those cases confirm that the lookup still picks the preceding label. The values should be the same before and after the rename.